The round button control leaks GDI+ resources. Every resize installs a fresh clipping region without releasing the old one, and every read of the `path` property builds a new GraphicsPath that is never freed. Each paint creates two pens that are never freed either. While the mouse is held down, every mouse move also builds a path just for hit-testing. Over a long session with frequent repaints and resizes, this exhausts GDI handles. The button should look and behave exactly as it does now, but free every drawing object it creates.

Right now OnSizeChanged assigns `this.Region = new Region(path)`. That drops the previous Region and also the GraphicsPath that the `path` getter allocates on each read. OnPaint constructs two `new Pen(...)` objects inline inside the DrawEllipse calls. OnMouseMove calls `path.IsVisible(e.X, e.Y)` on a throwaway path. None of these objects is ever disposed, so cleanup is left to the finalizer while native handles pile up. The `path` doc comment even tells callers not to dispose it, but each read returns a brand-new object that no caller owns.

I'll keep the getter returning a fresh path and change the contract so that callers own and dispose it. Caching a single path would mean invalidating it on every resize, and that adds state for no gain. In OnSizeChanged I read the path once into a local and build the new Region from it. I grab the old Region before the assignment so it can still be released afterwards, then dispose the path and the old Region, guarding against null the first time. In the hit-test I take the IsVisible result into a bool before disposing, and only then branch. The pens get locals and are disposed after both ellipses are drawn. Pens.Black/White can't be used because the width is 2. Colours and geometry stay exactly as they are: inner ring at Width×Height, outer at Width+2×Height+2, swapped when `m_nMouseClick == 2`.

A test should resize the control repeatedly and confirm the clipping still follows the ellipse. It should also check that the pressed and released visuals still toggle as the pointer crosses the edge. Finally it should confirm that the GDI object count stays flat under repeated resize, paint and drag. Other controls in the project probably need the same treatment.